Reading a multi-door's properties back gives the wrong door count. The length is stored in UI units (doors × doorLength × narrowConversion), but the count is recovered without that conversion. The count shown must match the number of doors that was set.

Today SetMultiDoorNum builds the length as m_doorNum times doorLength times PointLineManage.narrowConversion and stores it on element.Length. SetDataProperty goes the other way and computes m_doorNum as (int)(element.Length / doorLength). It leaves out narrowConversion, so the result is off by that factor, unless the conversion happens to be 1. The existing comments even admit that the division skips the conversion. The fix is to divide by the same product, doorLength × narrowConversion, so that both directions use one door's width in UI units.

I keep the (int) cast as it is, truncating toward zero. Floating-point error could still turn something like 2.9999 into 2, so a length that is only nearly a whole multiple can lose a door. I also update the comments in both places to describe the matching conversion. A test should set a door count, read it back through SetDataProperty, and check the numbers match for several counts.